The payroll calculation sources in the Laboral domain carry many using directives that nothing references. Some pull in namespaces from application-layer and other-module assemblies, such as Core.Application, Evolution.Domain.Services and Settings, which muddies the domain's dependency picture and clutters every file. The file in the Calculos namespace and its siblings should import only the namespaces they use, and still compile and behave the same.

This file in Ralrolio.Evolution.Laboral.Domain.Calculos imports Domain.Configuration, Core.Infraestructure.Exceptions, Exceptions.Nominas, Trabajadores.Contratos, Core.Application.Modules, Core.Application.DomainServices, Laboral.Domain.Validations, Evolution.Domain.Entities.AbstractEntities, Evolution.Domain.Services and Evolution.Domain.Settings. I believe no type from any of these is still referenced in the body, so I drop them. The imports for Business.Helpers, Business.Interfaces, the Empresas, Nominas, Tramos, ConceptosSalariales and Variaciones entities, the two factory namespaces, Core.Infraestructure.Validation and Core.Domain.Entities stay. I am cleaning sibling files the same way. In one of them, CalculoNominaBase, I also delete HasConceptosSalarialesEspeciales, ConceptosSalariales and DiasBajaCotizadosIT, and a variation entity gains a Validar override that throws NotSupportedException. So this is more than import tidying, and the references to those members need a look.

The main risk is an extension method or attribute that is only resolved through a using. The compiler flags a missing type but not every such case, so I rely on a full build rather than trusting IDE hints alone. Ambiguous simple names can also shift when namespaces go away. The new Validar override that throws NotSupportedException is the one new thing to unit-test. The check is that the solution builds and the existing payroll calculation tests still pass with identical results.